When the aux engine ready test gets a NOTOK reply that includes a list of failed engines, the check ends in the generic exception handler instead of reporting those engines. The result reading is taken from the whole reply, so longer replies overflow. The engine list is cut to the wrong characters, and the comma-formatting loop can throw when the engine data does not split cleanly. The result reading should be the reply's leading status byte. The logged and stored error message should give the failure count and every failed engine number, comma-separated, so operators can see which engines did not come online.

In the NOTOK branch, the code parses the entire string from `GetTestCommandDataStringHex()` as a hex Int32 into `parametricdata.ResultReading`. Any reply longer than 8 hex digits overflows and is caught by the generic handler. A reply carrying engine numbers is longer than that, so the error message is never built. The status byte is the first two characters, which the following `Substring(0,2).Equals("01")` check already relies on. So I parse only that byte for the reading. A reply shorter than two characters still throws at the Substring, as the existing comment says.

For the engine list, the reply is laid out as a 2-character status, then the 4-character count taken by `Substring(2, 4)`, then 4-character engine numbers. Keeping the last 6 characters is wrong. For "01000200010002" it yields "010002" instead of "00010002". Dropping the first 6 characters leaves exactly the engine data.

The comma loop decrements `idx` and tests `!= 0`. When `idx` has been forced to 0 because `(errorData.Length - 6) % 4` is non-zero, the first decrement makes it -1. Insert then gets a negative position and throws, and the loop condition would never be met anyway. Changing both tests to `> 0` makes a zero start insert nothing and exit after one pass. With a normal start, commas still go in at every 4-character boundary from the back. I keep the loop rather than rewriting it with a join over chunks, so the change stays small.

Tests should cover several cases. The example reply should produce ResultReading 1, count "0002" and engines "0001,0002". A single-engine reply should get no comma. A reply whose data length is not a multiple of 4 should log without throwing. A long reply should no longer overflow.